When a fight ends, time is frozen, so the win screen's top bar cannot count up to the new gold total and looks stuck. The fighters should still stop at the end of the fight, while time keeps running so the win screen can animate.

Right now EndFight records the result, pays out and saves on a win, spawns the win or loss object, and then calls tc.FreezeTime(). That zero timescale is what halts the fighters, but it also halts everything else. The top bar on the win panel, which probably ticks its displayed gold over time, never advances. I'd rather stop exactly the things that need stopping than stop the clock. For each of p1Ninja and p2Ninja I disable the Ninja component and every Weapon in its weaponDataScript.weaponScripts, and I leave Time.timeScale alone. The doc comment should say this in place of "time stays frozen".

The first-defeat-only guard stays as it is, so a double knockout still counts just once. Anything else driven by the timescale, such as projectiles already in flight or other scripts, probably deserves a look, since those now keep running. The fight test should stop asserting that timeScale is 0. Instead it should wait long enough and check that the "Gold" text reads the new total. The test still checks that going Home leaves timeScale at 1.